The Rarity enum carries a legacy alias, Basic, that means the same as Common. It should be retired so that each rarity has exactly one name. The chest-opening sound code still compares against Basic and needs to keep choosing the basic weapon and item sounds for common loot.

When a chest contains a weapon or an item, the chest-open code picks a sound key. It compares `rarity` against `DBGame.Rarity.Basic` and uses BASIC_WEAPON or BASIC_ITEM on a match, and the GOLD variant otherwise. Then it sets the SwitchCategories sound state and plays SFX_CHEST_OPEN. Basic is only an alias declared as `Basic = Common`. Once that alias is removed from the enum, these two comparisons no longer compile.

The fix keeps the same behaviour. Both comparisons point at `Rarity.Common` directly, so Common still gets the basic sound, and Rare, Epic and anything else still get gold. I considered keeping the alias, but that would leave two names for one value, which is the thing being removed. Other uses of `Rarity.Basic` elsewhere in the project probably exist and need a search. A test should open a common chest and check that the basic weapon or item state is set, and open a rare or epic chest and check that the gold state is set.